SpiderRequest exposes its target address as a public settable Url property, so any caller can change where a request goes after the object is built. The address should be fixed at construction and not visible or mutable from outside, keeping each request object tied to a single URL.

Right now SpiderRequest takes a url in its constructor, stores it in a public auto-property Url with a public setter, and the fetch method passes Url to WebRequest.Create. That means the object's identity can drift: someone can construct it for one address and reassign Url before fetching. I want the URL captured once and kept private, so I'll back it with a private readonly string field assigned in the constructor and have WebRequest.Create read that field. I could keep a get-only property instead, but the class doesn't need to publish the address at all, and a readonly field makes the intent plainest.

Dropping the public property is a breaking change for anything that reads or writes Url, so I still need to search the project for references and adjust them, probably by passing the address into the constructor instead. The codepage setting and the TIMEOUT handling stay as they are. A test should confirm that a request built with a given URL fetches from exactly that URL.